Single-use temporaries in this camera/gyro code make it noisier than it needs to be. One string holds the webcam device name and one quaternion holds the corrected attitude, and each is used exactly once. The code should read more directly, with no change in behaviour.

In the setup path, `tempString` is declared at the top of the method. It is assigned only inside the `devices.Length > 0` branch and then passed straight to the `WebCamTexture` constructor. In the update path, `att` holds `mGyroMan.GetAttitude() * rotFix` just long enough to be written to `dummyObject.transform.localRotation`. Neither value is read again, so inlining both expressions is a purely mechanical cleanup.

Device selection stays as it is: the second camera if there is more than one, otherwise the first, and no feed when the list is empty. The 400, 300, 12 arguments, the material assignment and `Play()` keep the same order. Evaluation order is unchanged, because each expression was already computed right before its only use. I'll apply the same tidy-up elsewhere, for example where a `Quaternion.Euler` result is stored and then assigned to `Dranevik`'s local rotation. No new tests are needed beyond confirming that the camera feed and gyro-driven rotation still behave as before.